When the player enters a lady's horizontal scare trigger, she slides sideways toward the player. That is backwards: a scared lady should move away. Make her retreat from whichever side the player approaches, and add test coverage so the direction doesn't regress.

In ladies_scare_horizontal_right_collider, while a playerTrigger object stays in the trigger, the lady translates left when the Player's x is less than hers and right otherwise. A player on her left therefore pulls her further left, toward them, and the same happens from the right. The doc comment says "toward the player" too, so the behaviour and its description match each other but not the intent. The smallest fix is to flip the comparison to greater-than and keep both Translate branches as they are. Swapping the two branches would do the same job, but it would also swap the comments that go with them. I'll also change the summary to say "away from". When the player's x exactly equals hers, the else branch applies, which is now a move to the right. A comparison change doesn't avoid that.

For a test I want a theory over both the LadyLeft and LadyRight ladies, with the player approaching from each side. The player is held on D or A to get to that side, then S for a while, and the test asserts that the sign of the lady's x relative to her start is the opposite of the side. The exact lady positions are probably worth checking against the scene.